When recovering events from a partly broken clinical events response, events that directly follow another event are silently dropped. Every intact Event inside the EventList should be recovered, so that adjacent events do not lose each other.

The recovery loop calls reader.Read() at the top of every iteration. It watches for the EventList element, and for each Event inside it, it calls XNode.ReadFrom(reader) to pull in the whole subtree. ReadFrom leaves the reader already positioned on the node after the event's end. When the loop comes round again, the unconditional Read() steps past that node. If the next node is a sibling Event with no whitespace between the two, that event is never examined and is lost. Whitespace between events only hides the problem.

I add a flag that is set right after ReadFrom succeeds and is cleared at the top of each pass. The loop condition skips Read() while the flag is set. This seems less risky than restructuring the loop around the ReadFrom branch. One case: if ReadFrom throws, the flag is never set, so the existing handling is unaffected. A test should feed events back-to-back with no whitespace and assert that all of them are recovered. It should also check that the EventList end, and the depth tracked in eventListDepth, are still detected when an event is its last child.